Several test classes each carry their own copy of the same few lines that read a RenderTexture back into Color32 pixels. One copy is a local Stamps helper, one is a local Read helper, and one is written inline in a test body. These copies can drift apart and they clutter the tests. The tests should all read render targets the same way the game's own code does, from one shared place. A one-line wrapper around starting the EditCharacter scene also adds nothing and should go.

Today, in this test class, Stamps() takes the Body material's "_Current" RenderTexture and makes it active. It then builds a Texture2D of the same size, calls ReadPixels over the whole rect, resets RenderTexture.active to null, and returns GetPixels32. The stamp tests have a static Read(RenderTexture) that does exactly the same thing. Another test repeats it inline before checking an alpha. Each copy must remember to reset RenderTexture.active, and a fix made to one copy would not reach the others.

I'll put a single static Pixels(RenderTexture) on Kit, which is the shared helper class the tests already use for Start and Do. I'll document it as matching how PhotoButton and SaveCharacter read pixels back. Stamps() becomes a one-line call to it, Read goes away, and the inline block becomes an indexed lookup. That inline check used to call GetPixel(5, 5).a as a float and compare it to 0f. It now uses the Color32 array at index 5 * width + 5 and compares the byte to 0. I need to make sure that index matches the row-major, bottom-up order of GetPixels32 so it reads the same texel.

Edit() only wrapped Kit.Start("EditCharacter"), so I'll inline that call in SaveAndLoad and OnlyTheHeadSavesFaceParts. Nothing new needs its own test, because the existing assertions on stamps and clearing exercise the shared helper. What matters is that those assertions still pass exactly as they did before.